The formation test only fills the first party. Paging to the second party with the right arrow has never been exercised, so it is unknown whether that party's slots take divers or whether its members reach the server. The test should page to the second party, put a diver in its leader's slot, and check that the update sends that diver for party 2.

Right now TheFormationSendsThePartiesChosenDivers fills only the shown party. It then expects "2:0:0:0:0:42" for the second party. I want it to tap arrow_right and wait until SaveData.Data.partyIndex becomes 1. Then it taps the second diver_info in diver_01's slot and picks icon0's faceicon. At the end the second entry should read "2:14:0:0:0:42", with 14 as the leader. The wait uses EngineHost.RunUntil with a 60 limit and a "no second party" message, because paging probably scrolls over several frames.

For paging to land correctly, the party pages need the same spacing MenuFormationRoot lays them out with. That is 700, set on the UIWrapContent under page_scrollview_offset/page_scrollview/ListPanel. The existing prefab-value table only sets fields on a prefab's root component, and only non-public ones. So I'm letting a field name carry a path to a child and allowing public fields. I'm also applying these values in their own loop over the table rather than inside the parts loop. The slot after paging is diver_info(Clone)#2, which I should check matches the second page's leader slot.